In the overlay move handling, a local variable named `Center` holds the half-pixel offset used in barycentric mode. The name wrongly suggests a center point, and its PascalCase form looks like a property rather than a local. Please give it a name that says what it is, so the right and bottom limit checks read clearly. Behaviour must stay exactly the same.

The handler converts the canvas point to image coordinates. When `PixelCoordinateSystem` is `Barycentric`, it shifts the point back by 0.5 on both axes and sets `Center` to 0.5; otherwise `Center` stays 0. That value is added in the right-edge test (`_overlayStartRect.Right + v.X + Center >= effectiveRect.Right`) and the bottom-edge test against `effectiveRect.Bottom`. So it is a half-pixel correction, not a center. Besides misleading the reader, the capitalised name blends in with the properties around it, such as `OverlayX` and `OverlayY`. I will rename it to `halfPixel`. That name states the meaning directly and follows camelCase for locals. I will also update the comment above the barycentric branch that refers to the variable by name.

This is a pure rename, so I will leave the arithmetic, the conditions, the 0.5 value and the left and top tests alone. The companion rename of `ra` to `bounds` in the zoom adorner placement is the same kind of readability cleanup. The usual caution applies: I need to replace every use inside the method and make sure no field or property already called `halfPixel` gets shadowed. No new behaviour needs testing. Any existing tests that pin the clamping, such as a move near the right or bottom limit in both coordinate modes, should pass unchanged.